In the my page, when I take a present from a news item and the server refuses, the Loading pop-up stays on screen forever and the game stays stuck. The present's mana should not be kept either. Separately, a picture book with only one page still shows a next arrow that leads nowhere. Both should behave properly and be covered by tests.

When the present request comes back NG, InfoController only logs "NGNGNGNGN!!!". Nothing removes the "Loading" object, so the pop-up stays. The NG branch of the present response also leaves the local mana as it is, which probably means the present count was already added before the answer arrived. My fix is to destroy the Loading object on NG, as ShopController does in its failure branches, and to take the info item's present_cnt back off the model's mana. In BookArrowObjectView, page 0 always turns NextArrow on. When max_page is also 0 there is no next page, so on the first page the arrow should show only when max_page differs from now_page. I'd rather put that check in the arrow view than in each caller.

The new test signs up on a server, opens news, and waits for PresentGetBtn. It then clears the server's info so the request is refused, and taps the button. It checks that the last show has no "Loading" and that the server-side user's mana is still 10. For the book, the existing completion test gains a check that no NextArrow appears before CompleteAnim is tapped, since that book has a single page.